The general-data tab of the species reference editor no longer builds against the current base library. Its combo fields, its reads and writes of the main species record, and its detail-table list for sync and delete operations still use enum member names that the library has since replaced. The sibling editor controls are already being moved to the new names. This tab needs the same update so the project compiles again. Loading, editing, storing and the synonym checks should work as they do now, including the species type fallback and the Flag_Sync header icon.

Today this control refers to the main species record through `clsReferenzEditor.eArtenTables.hauptTabelle` with the region `eBundeslaender.ALL`. It marks its three lookup fields (`txtSecundum`, `txtArtenTyp`, `txtTaxaStatus`) as `FilterTextBox.eType.isCombo`. It builds its list of species detail tables from the `clsTables.eTables.TBL_ARTEN_*` members. These names are used throughout loading, the property grid, storing, the sync-ID collection and the synonym guard in the TaxaStatus change handler. The base library now uses a different naming scheme. The other editor controls are switching to values such as `eBundeslaender.Deutschland` and `ArtenMemoDataBundesland`, so this control no longer matches the enums it depends on.

The fix is a consistent rename, not a change in behaviour. The main record becomes `eArtenTables.ArtData`. The nationwide region becomes `eBundeslaender.Deutschland`, in line with the phaenogram control, which already treats `Deutschland` as the nationwide case. The combo style becomes `eType.DropDown`. I could add compatibility aliases in the library so the old names keep resolving. That would leave two vocabularies side by side, and the sibling controls are already committing to the new one, so I follow them. I also need to check that `Arten_GetValue`, `Arten_SetValue`, `Arten_HasChanges` and `Arten_Store` treat `ArtData` together with `Deutschland` the way they treated `hauptTabelle` with `ALL`. That means reading and writing the single species row and not a per-state row. This is probably true, but it still needs a look.

The detail-table list needs more care than a text substitution. The new members are `tblArtenRegion`, `tblArtenPhaenogramm`, `tblArtenDetails`, `tblArtenImages` and `tblArtenRLStand`. These are not obvious one-to-one renames of the old distribution, spread, census, status and red-list tables. The list is used to fetch sync IDs by `ID_Art` through `DataBase_Tables.Table(aTable).TableName` and `KeyFieldName`, in both the sync and the delete paths. I need to confirm that each of these tables has an `ID_Art` column and a key field registered in `DataBase_Tables`, and that together they cover the per-species detail data. The comment about five detail tables stays accurate, because the list still has five entries.

Everything around the renamed calls stays as it is. A stored species type of "0" is still shown as 140. The header gets the delete icon only when `Flag_Sync` reads "0", "nein" or "False". An empty name on either side still copies the other name into both columns. Store still returns True early when `Arten_HasChanges` reports nothing. Edit rights are still checked again right before the write. In the synonym handler, the two early exits still reset `txtTaxaStatus` from the stored value. Those resets must read the same record and region as the load does, so they get the same rename.

Beyond this file, the remaining ReferenzEdit controls need the same pass. That includes the `ComponentModel.Browsable` attributes that are becoming `System.ComponentModel.Browsable`. A search for any leftover `hauptTabelle`, `eBundeslaender.ALL`, `isCombo` or `TBL_ARTEN_` references will show whether other callers still need updating.

A test should load an existing species and check that all general fields and the three dropdowns show the stored values. It should also check the 140 fallback for a stored 0. Saving after editing the German name alone, and with the scientific name left empty, should round-trip. Saving without edits should skip the write. The sync and delete paths should collect IDs from all five detail tables for a species that has detail rows. Selecting "Synonym" on a root node, or on a node with non-deleted children, should restore the previous TaxaStatus.